The Udon wrapper modules name the local that holds the raw native return from il2cpp_runtime_invoke inconsistently. It is intPtr, intPtr2 or ptr depending on the method, and these names say nothing about what the value is. We want one clear, uniform name for that value across the wrapper methods, so they read alike and are easier to review, with no change in behaviour.

In GetExternFunctionParameterCount here, the pointer returned by il2cpp_runtime_invoke is stored in intPtr2. Next, Il2CppException.RaiseExceptionIfNecessary runs, and then the pointer is unboxed and read as an int. The "2" suffix is unclear, and sibling wrappers use intPtr, intPtr2 or ptr for the same role. That makes these near-identical methods harder to compare by eye. I'll rename the local to result. It describes what the value is, and I'll use it in every method in these files that makes this call, including the string and delegate returns in the other modules.

This is purely a rename. The invoke, the exception check before the unbox, and the *(int*) read all stay the same. The comments already explain why the unbox comes after the exception check, so they keep their meaning. I need to make sure the new name doesn't clash with any other local in each method, and that every later use is updated, such as the null check and the UdonExternDelegate construction in the delegate getter. No new test is needed. The existing behaviour is what matters: the code should still compile and return the same parameter counts, names and delegates as before.